UI click sounds across the client are triggered with bare numeric IDs: 51 for an ordinary button press and 52 for closing or cancelling. Nothing at the call site says what these numbers mean. That makes handlers hard to read, and it is easy to pass the wrong number without anyone noticing. If the sound table is ever renumbered, every caller must be found by searching for literals. I want every UI sound call to refer to these two sounds by a readable name, starting with the guild member info panel and the other views that use them. Which sound plays for each button must stay the same.

In the guild member info panel, each click handler makes a call to SoundPlay.Instance.PlayEffectByID and passes a literal integer. OnBtnCloseClicked passes 52. The add-friend, private chat, promotion, demotion, kick-out, kick-out success callback and impeachment paths all pass 51. The same pattern appears in many other views: the shop, the guild notice panel, the fortune cat activity, the star stone task dialogs, the challenge letter, the tournament share panel and others. In most of them 52 goes with a close, cancel or oppose action, and 51 goes with a normal confirm or action button.

The cause is not a runtime bug. The magic numbers just carry their meaning only by convention. A reader of OnKickOutSuccessCallback cannot tell that 51 is the generic button click, and a typo such as 15 would compile and silently play some other effect. I'll add a SoundKey type with UI_NORMAL_BUTTON and UI_CLOSE. Each call site will pass the name instead of the number, and the numeric mapping will live in one place.

I could add wrapper methods on SoundPlay, something like PlayClose(). But that changes the API every caller uses, and it multiplies methods as more named sounds appear. Keeping PlayEffectByID and passing a named value is smaller and does not touch the sound system itself. How SoundKey connects to PlayEffectByID's parameter still needs a check. If the method takes an int, SoundKey should probably be a static class of const ints, because a C# enum would need an explicit cast at every call. I'll confirm the parameter type before settling on this.

The main point to watch is behaviour preservation. Every 51 must become UI_NORMAL_BUTTON and every 52 must become UI_CLOSE, even where the pairing looks odd. OnKickOutSuccessCallback plays the normal button sound, not the close sound. The challenge letter's confirm path plays the normal sound right before Back(). The contribution card handler plays the close sound when it alerts and returns early. Those choices stay exactly as they are. I also keep the position of each call relative to its guards. In the impeachment handler the sound comes after the early return, and in the challenge letter close it comes after the m_IsInBack check. Moving a call would change whether a sound plays on a suppressed click.

Many files take part, including ones not listed here, so I'll search the whole project for PlayEffectByID(51) and PlayEffectByID(52) to be sure none are missed. Any other numeric IDs stay as they are for now. A test should pin the constants to their values: UI_NORMAL_BUTTON must equal 51 and UI_CLOSE must equal 52, so a later renumbering can't silently change every button's sound. A search-based check that no literal 51 or 52 is passed to PlayEffectByID would also keep the convention from drifting back.